After the player lands from a jump or fall, the downward speed picked up in the air is never cleared. Walking off a ledge later makes the player drop instantly at that old speed. A fresh fall should start from rest every time, so movement feels predictable.

Right now verticalVelocity only changes while the controller is airborne: each frame without cc.isGrounded it adds Physics.gravity.y times Time.deltaTime. Nothing resets it on the ground, so after a landing it keeps whatever negative value it had built up. The next time the player steps off an edge, the fall goes on from that stale speed instead of from zero. The comment above the block even admits it is never reset.

My fix is an else branch that sets verticalVelocity to one frame's worth of gravity whenever the player is grounded. I am not setting it to exactly zero. A small downward push probably keeps the CharacterController pressed into the floor, so isGrounded stays true and the player doesn't flicker between grounded and airborne on flat ground or down slopes. I will update the comment to match.

The grounded block that follows may change verticalVelocity, for example for jumping, so I still need to check that it overrides this value rather than adding to it. The test should land the player, then walk them off a ledge for a few frames. It should assert that the drop in y is small and has started, and is not an instant plunge carrying the earlier speed.